The infrastructure library still depends on the third-party Dasync.Collections package for one async iteration helper. Remove that dependency so the library relies only on framework-provided async enumeration. ForEachAsync must keep running the callback once per element, in order, each awaited before the next.

Right now ForEachAsync turns the sequence into an async enumerable and then calls the package's own ForEachAsync with a lambda that awaits actionAsync. That is the only reason the Dasync.Collections using is there, and it keeps the package reference in the project. Once the using is gone, ToAsyncEnumerable has to resolve somewhere else. It probably comes from System.Linq.Async or the framework. I still need to check which one the project references, and that no other file uses Dasync. If nothing else does, the package reference comes out of the project file.

I'll use a plain await foreach over value.ToAsyncEnumerable() and await actionAsync on each item. That gives the same sequential behaviour without wrapping the call in another lambda. A test should check three things. Callbacks run in element order. Each one finishes before the next starts. An exception thrown by actionAsync propagates out of ForEachAsync.